The template schema has no tables for lab quality control yet. A project's QC templates (XML) and the reference methods, with their detection limits and holding times, have nowhere to be stored. The schema needs both tables, laid out the way QAQCSQLRunner writes them, so QC data can be kept with the template.

The template builder creates its fixed tables in order: projects, stations and others, then the time series template with its Name and unbounded Template string. Chemistry tables come only when chemistryAvailable is set. Nothing stores QC templates or reference methods, so QAQCSQLRunner's output has no home. I'll add the two tables right after timeSeriesTemplate and before the chemistry branch, because QC is not tied to chemistry being available. QAQCTemplate uses NewTable with "ID" as its key, the same way the other tables are built. It references projects, has Name (255), an integer type, and template as an unbounded string for the XML. REF_Method is different: it gets a null key name and an explicit integer ID set with SetPrimaryKey.

I'm keeping the column names and casing exactly as the runner uses them, lowercase "type" and "template" included, because the SQL must match. MDL and HoldingTime stay strings of 50 because the source values can include units. A test should check that both tables and their columns exist, along with their types and sizes, the primary keys, and the Project reference.